The database wrapper class and its singleton accessors spell the engine's name wrong. They use "SQLLite" instead of "SQLite". The misspelling shows up everywhere the code opens a connection: the user-side file and settings lookups, the administrator-side category, game, rom, series and stats queries, the table checker, and the main form's startup table check. I want the name spelled correctly across the project so the code reads properly and searches for "SQLite" find it. No query, connection lifetime or result may change.

Every data-access method in this file follows the same pattern. It opens a Databases.SQL.SQLLite instance from SQLLite_User.Instance.SQLLite() inside a using block, so each call gets its own connection and disposes it. It then runs a hand-built SQL string through Items, Item, Insert or the delete path. The class name, the singleton holder and the factory method all carry the doubled L. The settings accessors, the administrator accessors built on SQLLite_Administrator, and the Tables helper share the misspelling. Tables holds an mSQLLite field and takes a sqllite constructor parameter. This is purely a naming problem. Nothing about behaviour is wrong, but the name is misspelled in every place it appears.

I could add a correctly spelled alias, or a subclass that inherits from the old name, and let callers migrate gradually. The code gives no reason to keep the old name around. Every use is an internal call site inside Database.User, Database.Administrator, Databases.SQL and Forms, and a second name for the same type would only spread the confusion. So I rename outright. SQLLite becomes SQLite, SQLLite_User becomes SQLite_User, SQLLite_Administrator becomes SQLite_Administrator, and the factory method SQLLite() becomes SQLite(). Inside Tables, the field and parameter follow as mSQLite and sqlite, so nothing with the old spelling is left behind.

In this file the edit is mechanical. Each using line in ToListByGameID, ToListByParentFileID, Find, both Exists overloads, ExistsByParent, Insert and Delete switches to the new type and accessor. The SQL strings stay exactly as they are: the single-quote doubling in Find, Exists and ExistsByParent, the ordering by FileID, and Insert's test that the result is non-zero. The using scoping stays the same, so connection disposal is unchanged. Delete still removes only the row with the given FileID and does not cascade to children. I'm not touching that here.

The rename has to land everywhere at once or the build breaks. The class definitions themselves, the two singleton holders, the Tables helper, the settings and administrator accessors, and the form's startup check in Forms all need updating together. I still need to look at any file names matching the class names, resource references, and any reflection or string-based lookup of the type name. A plain search for "SQLLite", in any casing, should come back empty afterward. The on-disk database file name, if one is derived from these classes, needs a look too. Renaming a type must not quietly change which file is opened, or existing user data would appear lost.

For verification, the main check is that the solution compiles with no remaining references to the old names. A smoke test should open the user and administrator databases through the renamed accessors and confirm that Tables.Check still runs at startup. It should also round-trip a FileItem: Insert, then Find and Exists by game and name, including a name containing an apostrophe, then Delete. That pins down that the results match what they were before the rename.